The networking code has small readability problems. The heartbeat sender names a local variable `Send`, which reads like the `Send` method it calls. The invalid-packet-size path closes the receive connection with more ceremony than it needs, and a related parser file imports a namespace it doesn't use. Tidy these up without changing behaviour.

In `HeartSend`, a local `SendPackage` is named `Send` and then `Send.Send()` is called on it. That is legal C#, but a capitalised local with the same name as the method is confusing and breaks the usual lower-camel convention for locals. Renaming it to `send` fixes that and changes nothing else.

In the receive loop, when `packet_size < 0` the stream can no longer be parsed. The code copies `receiveClient` into a temporary `socket`, null-checks it, closes it and returns. On this path we are parsing data read from `receiveClient`, so it is probably non-null here. I still need to confirm that nothing can null it concurrently, for example a disconnect on another thread. If that holds, I'll call `receiveClient.Close()` directly and keep the early `return`. If it doesn't hold, I'll keep a null guard. The `ReceiveParse` file's `System.Net.Sockets` import looks unused, and I'll drop it after checking that it still compiles. There's no logic change to test beyond checking that the heartbeat still sends and that a negative packet size still closes the connection.